The calendar view model no longer builds against the current project. It declares the background-service handle under a type name that no longer matches what `Base.BaseSystemData.System5MobileBackroundServices` returns. Callers also have to pass `replaceOnStorage` and `deleteRoot` every time, even when they want the plain behaviour. The file should compile again, and existing call sites that pass only a calendar should work unchanged.

In the calendar-fetching method, the local `mobileBackroundServices` is typed as `BackroundService.DataLayer.MobileBackroundServices`. `Base.BaseSystemData.System5MobileBackroundServices` now yields `SELDANOR.MobileApps.Services.Backround.System5Service`, so the assignment fails to compile. I could switch to `var`, but spelling out the full type keeps the declaration as explicit as the rest of the file. It also avoids pulling in a using that might clash with the namespace cleanups going on in the fragments. The local is not used yet inside the try, so only its declared type needs to change.

`InsertOrReplaceCalendarEntrie` and `DeleteCalendar` both require a bool. Some call sites probably pass only the calendar, and the fragments that use them are being tidied at the same time. Giving `replaceOnStorage` and `deleteRoot` a default of `false` keeps explicit callers as they are and lets the short form compile. With the default, `DeleteCalendar` does not delete the root unless asked, which is the conservative choice. I still need to check every caller to confirm none relied on an overload that this would now make ambiguous. A test should check that calling each method with only a calendar behaves the same as passing `false` explicitly.